The latitude/longitude editor sometimes shows impossible values after rounding, such as 60 seconds or 60 minutes (e.g. 10°59'60" instead of 11°00'00"). Also, binding a database null to its Value does not behave like clearing it. Rounded values should always display as valid, normalized angles, and DBNull should act like null.

The Value setter only skips conversion when the value is null, so a System.DBNull.Value coming from data binding falls into the try block and gets converted as if it were a real number. I'll treat DBNull exactly like null there. For display, the code truncates minuteValue from secondsValue and then rounds the fractional part times 60 to Precision places into precisionValue. When the fraction is close to 1, decimal.Round yields 60, which nothing carries today.

I'll normalize right after rounding. If seconds are visible, meaning VisibleFields is neither Deg nor DegMin, a precisionValue of 60 or more drops by 60 and minuteValue increments. Then, unless the mode is Deg, a minuteValue of 60 or more wraps to the next degree, with secondsValue reduced to match. Carrying only for visible fields keeps hidden parts from shifting. Tests should cover a value that rounds up to exactly 60 seconds, a cascade into the next degree, each visible-fields mode, and assigning DBNull.